Four dialogs (Form2, Form4, Form5 and Form7) each carry their own copy of the same load code. It centres the dialog on the primary screen's working area and applies the main window's transparency setting. Any fix or tweak to that behaviour has to be repeated in every copy. I want one shared place for this so the dialogs cannot drift apart.

Each of the Form2, Form4, Form5 and Form7 load handlers repeats the same logic. It sets Top and Left from Screen.PrimaryScreen.WorkingArea minus the form's size, halved. Then, if Form1.tou_chack is 0, it sets Opacity to 1, and otherwise it sets Opacity to Form1.toushi/100.0. Their doc comments already describe this as "as Form3_Load does", so it is clearly one behaviour copied four times. Form1 already owns tou_chack and toushi, so I'll put a public static helper on Form1 that takes any Form and applies the placement and opacity. Each load handler then becomes a single call, followed by any extra work of its own: loading file lines, name and ID, or colours.

The order of operations stays the same, so behaviour doesn't change. Keeping the division as 100.0 matters. Integer division would turn 80 into 0 and make the dialog invisible. A test should check that toushi at 80 with tou_chack non-zero gives 0.8, and that tou_chack at 0 gives 1.0. Form3_Load probably has the same code and still needs a look.